On the save/load file screen, the highlight cursor can't be seen on a slot that already holds a save. The slot's picture or tile is drawn on top of it. Players then can't tell which saved slot is chosen. The cursor should show over a saved slot's picture or tile, as it does on an empty slot, and stay under the slot's text.

Right now the slot's draw routine paints the windowskin tile over the slot's row and then calls Draw_Cursor(0) straight away. Only after that, when file_exist is true, does it draw either pic or a second tile over the same rectangle gs. On a saved slot that later draw covers the cursor completely. Empty slots show their cursor only because nothing is painted after it.

The fix is to move the cursor draw until after the file_exist picture/tile block and before draw_party_characters and draw_playtime. The cursor then sits above every background layer but beneath the party sprites and playtime lines. Calling the cursor last, after the text, would be simpler, but it would tint or cover the lines. That needs a second file_exist check around the text calls. Empty slots end up with the same visible result as before. A test should use a skin whose cursor tile alone is red, open the load screen with a saved slot chosen, and count reddish pixels inside that slot's bounds.